In the Rewired ControllerPollingEnumerator wrappers, the private void methods that invoke ResetState, BeginPoll, EndPoll and Finish store the invoke result in local variables with long, unclear names. These names bear no relation to the method each wrapper calls, which makes the wrappers hard to read, review and search. Each of these locals should be named after the method info pointer it invokes, so the code describes itself. Behaviour must stay exactly the same: the same native method is invoked and exceptions are raised the same way.

Each of the four wrappers follows the same sequence. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares an exc pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the matching static pointer on ControllerPollingEnumerator, the object pointer, null arguments and ref exc, and finally passes exc to Il2CppException.RaiseExceptionIfNecessary. The pointers are NativeMethodInfoPtr_ResetState_Private_Void_0, NativeMethodInfoPtr_BeginPoll_Private_Void_0, NativeMethodInfoPtr_EndPoll_Private_Void_0 and NativeMethodInfoPtr_Finish_Private_Void_0. The invoke result goes into a local whose name is an unclear string of letters. Nothing in these methods reads that local afterwards. Its only effect is on readability, and the mismatch between the local's name and the pointer being invoked is confusing.

I'll give each local the same name as the static pointer it invokes. I'm keeping the local rather than dropping the assignment. The comment in the first wrapper says these methods deliberately use the same sequence as the other void methods, and I want all of them to keep one shape. Discarding the result would be a larger stylistic departure with no benefit. Choosing some other descriptive name would also work. Matching the pointer name is the most predictable choice, and it makes a text search for a method's pointer find its wrapper as well.

The one subtlety is that each local now has the same identifier as a static field. The initializer refers to the field through the type, as ControllerPollingEnumerator.NativeMethodInfoPtr_..., and that member access binds to the static field, not to the local being declared. So the local does not capture its own uninitialized value, and there should be no simple-name conflict. If any wrapper referred to the pointer unqualified, the local would shadow the field and the code would likely fail to compile. In these four methods the reference is qualified, so that case does not arise. I still want to confirm that the project builds cleanly afterwards.

Nothing else should need to change. The standalone Il2CppObjectBaseToPtrNotNull(this) call before exc, which acts as a null check, stays. So do the null argument array and the exception check. The other void methods that the comment mentions probably use the same pattern. Whether their locals already have sensible names still needs a look, but they are outside this task.

For verification, the main guarantee is that the code compiles and behaves exactly as before. Each wrapper must still invoke its own pointer: ResetState for ResetState, BeginPoll for BeginPoll, EndPoll for EndPoll and Finish for Finish. A native exception reported through exc must still be raised. If there is a harness that drives the enumerator through a polling cycle, running it before and after the rename should show identical behaviour. Beyond that, a review confirming that each local name matches the pointer in its own initializer is the check that matters.